The LSA interop code has small bits of friction. A redundant cast sits in the pointer math that finds each referenced domain entry. Some out-parameter names on the LSA wrapper interface also read awkwardly. I want both cleaned up so the interop reads plainly, with no change in behaviour.

In the lookup loop, the address of each LSA_TRUST_INFORMATION entry is computed as the Domains base plus the marshalled struct size times the translated name's DomainIndex. The existing code casts lsaReferencedDomainList.Domains to nint before adding. The cast is probably redundant because Domains already looks like it is typed as nint, so it is noise and not a conversion. I still need to confirm the field's declared type in Win32DataTypes before I drop the cast; if it were IntPtr, the nint alias makes it the same type anyway. The arithmetic, the PtrToStructure call and the resulting lsaDomainList entries stay exactly as they are.

On the interface, I rename the out parameters of LsaEnumerateAccountsWithUserRight and LsaLookupNames2 to sids and sid. Implementations and any callers that use named arguments need a check so they still match. A test should pin down that a lookup with several names across different domains still resolves each name to the right domain entry.